The forms don't agree on what to call the record-form states. This person form uses Append and Edit. Other forms use Insert/Update/View/Locked, Increment/LookingAt, or Addition/Browse, all for the same modes of the shared ModelFormState. Now that the state names are being unified into one set, this form has to use that set. Otherwise it won't build, and readers stay confused about which name means which mode.

This form checks the form state in three places. personNoHandler refuses an empty code only while appending. afmHandler warns about a malformed tax number while appending or editing, but it still accepts the value. onDoRecordGets makes the code field editable only when the state is Append, because the code is the primary key. All three compare against ModelFormState.Append, and afmHandler also against ModelFormState.Edit. The shared enum is moving to a single naming scheme of Inserting, Editing, Showing and DeleteViewing, and the sibling forms are switching their old names to it. So Append becomes Inserting and Edit becomes Editing here.

This is a pure rename, and the behaviour must stay exactly the same. An empty code is still rejected only in insert mode. The tax-number warning still appears in insert and edit modes only. The code field is still editable only in insert mode. I won't add aliases or keep the old names around, because the point is to have one vocabulary. The comments still mention "appended" and "edit mode". They are still accurate but could probably be aligned later. Any other uses of the old names in this file probably need a look as well. A test should confirm three things: the code field accepts input only when inserting, an empty code is refused only then, and the tax-number warning fires in Inserting and Editing but not in Showing.